Add tests for three UI pieces that currently have no test coverage. The first is the wait dialog that runs a method in the background and returns its result. The second is the WinForms wait form that does the same job. The third is the numeric up-down grid column, which should accept a typed value inside its configured range and refuse one outside it. These pieces show modal dialogs and range prompts, so a regression can easily go unnoticed. The tests need to run unattended in a headless display, where no window manager gives focus to the editor.

The test class already covers simpler UI behaviour, such as whether a form gets shown. The wait dialogs and the numeric column are not tested. `WaitForm.WaitShown` takes a `MethodInfo`, an argument array, a caption, a message and a target object, and it returns whatever the method returns. `Controls.WinWaitForm` is set up through `setmethod` and `setText`, shown with `ShowDialog`, and exposes `Result`. The simplest check for both is to hand them a trivial public instance method on the test class, `Sum`. Then I assert the returned value: 5 for (2, 3) through `WaitShown`, and 9 for (4, 5) through `WinWaitForm`. For `WinWaitForm` I also assert that `ShowDialog` comes back `DialogResult.OK`. `Sum` has to be public so that `GetType().GetMethod("Sum")` finds it.

The column test is harder. I build a `DataTable` with an int column "CKR" and two rows, then bind it to a `PPSDataGridView` on a shown form. The grid has a `NumericUpDownColumn` whose `RangeMap` contains a single entry, 0 to 4095, with `Increment` set to 1. To type a value I make row 0 the current cell and call `BeginEdit(true)`. I assert that the editing control is a `NumericUpDownEditingControl`, then set the text of the `TextBox` inside it, which is what real keystrokes would change. Under Xvfb no window manager passes focus to the editor. So I raise its `OnGotFocus` with the existing `Raise` helper, the way the grid's focus change would. The editor's focus handling probably matters for how it reads the text back, but that still needs a look.

A value out of range probably opens a `PPSMessageBox`, which is modal and would block `EndEdit`. To handle that, a short WinForms `Timer` with a 50 ms interval closes any open `PPSMessageBox` on each tick. It runs while `EndEdit` executes and is disposed afterwards. After ending the edit I move the current cell to row 1 so the value is committed to the table.

The assertions are that entering "100" leaves 100 in row 0, and that entering "5000" afterwards still leaves 100, because the out-of-range value is rejected. Together these fix both the accept path and the reject path. I keep everything inside a `using` block for the form so it is disposed between tests. The whole change stays inside the test file, and no production code needs to change.